The form's permission check, configuration loading and certificate lookup read values from the database by building query text with the user or declarant id spliced in. They then pull fields out of a single pipe-joined string by position. This is brittle: a pipe inside any column value shifts every field, and the positions are hard to keep in line with the table. These reads should pass the ids as query parameters and read columns straight from the result rows, with no change to how access, paths or certificates behave.

Today the permission check concatenates idUser into the SQL after doubling single quotes and calls executeQueryComStringRetorno. LoadConfigs and the certificate branch concatenate id_declarante and call the same method with a column count (19 and 9). They then split the returned string on '|' and take elements 11, 3, 8 and 9. Because the values come back as one string, any '|' inside a stored path or password breaks the indexing. The manual quote escaping is also a hand-rolled step that parameters make unnecessary.

I plan to switch all three reads to Conexao.executeQueryParametros, which probably already exists since nothing else needs to change. I still need to confirm that it accepts both the string idUser and whatever type id_declarante has. The results come back as a DataTable, so I index columns directly. The split positions appear to be offset by one from the real 0-based columns, probably because of a leading separator in the joined string. So index 11 becomes column 10, and 3, 8, 9 become 2, 7, 8. That mapping is the part most likely to be wrong, so I want to check it against the configuracoes column order. The tag stays in the query text because it names a column, and a column name cannot be a parameter.

For edge cases, the permission check treats an empty result as denied by using "" when there are no rows, matching the old empty-string behaviour. LoadConfigs skips its body when there are no rows. The certificate path reads Rows[0] directly, so a declarant with no configuration row throws. The old split on an empty string would also have failed, but I should keep that in mind. Tests should cover permission values "S", "N" and a missing row, that pathXMLS gets the right column, and that ListaCertificados receives the same three values as before.